When a function returns by popping the return address from the stack, the Thumb bit in CPSR is set from bit 0 of R14, not from the address that was just popped. A caller in the other instruction state then resumes with the wrong T bit. The T bit should follow the popped return address, across all such return paths.

In this epilogue the pop block reads R1 through R5 and the saved return address into a local, loadedLr. It uses that value to charge the jump cycles and to decide whether to tail-jump. After the block, WriteCPSR sets bit 5 from ctx.R14 & 1. R14 is not the value that was popped, so the T bit can disagree with the real return target. The block also never assigns R14 from the popped word, so the cheapest fix is to use the popped value itself. Writing it back into ctx.R14 would change register state that a real pop-to-PC does not touch.

loadedLr is declared inside the braces, so the CPSR write after them cannot see it. I'll hoist the declaration just above the block and make the read a plain assignment. It is assigned on the only path that reaches the write, so definite assignment holds. The same pattern shows up in many generated functions under different local names, such as __sweep_target and _rlist_spsr, and each needs the same treatment. A test should pop a return address whose low bit differs from R14 and check that CPSR bit 5 matches the popped value.